The test suite has two separate copies of the list of game groups (NWNClient, NWNServer, NWN2Client, NWN2Server), one in the window tests and one in the settings tests. If a group is added or renamed, both copies have to be updated by hand, and the tests can fall out of step with each other. The tests should draw on a single shared list of groups so there is one place to maintain.

Right now WindowTests and SettingsTests each declare their own private static readonly string[] groups with the same four names. WindowTests uses it in several places: assertShown checks which "pnl" + group panel is visible, the enable/disable test toggles each "cbRotate" + g + "Log" checkbox and checks every group's inputs, and the dialog test walks each g + "Node". SettingsTests uses it to configure and reload every group by index. The duplication is the only problem. The behaviour is correct, but the copies can drift apart.

Both test classes already depend on FormDriver, and the group names describe the control naming of the form it wraps. So a public static readonly Groups array on FormDriver is the natural home. A separate constants class would add a file for a single array. I'll swap every groups reference in WindowTests for FormDriver.Groups, including the nested loop over other groups. SettingsTests gets the same change; there I'll pull FormDriver.Groups[i] into a local so the long Configure call stays readable. The order must stay the same, because SettingsTests alternates values by i % 2. No new test is needed. The existing tests should pass unchanged, which confirms that the four names and their order still match.